Appending time-lock entries to an existing Excel sheet leaves a blank row between the saved rows and the new ones. On re-import the appended entries don't come back cleanly after the saved ones. The source file also stays held open after loading. Appended rows should follow on directly, and the file should be released once read.

The constructor builds the workbook from File.OpenRead(path) and never disposes that stream. The file handle stays open until the finalizer runs, even though the comment says the file is only read here and later writes overwrite it whole. That open handle can get in the way of the later overwrite. I'll hold the stream in a using variable, null when the file doesn't exist, and fall back to an empty XSSFWorkbook in that case. XSSFWorkbook reads everything into memory, so closing the stream after construction is fine.

In the append branch, the first new row index is sheet.LastRowNum + 2, which deliberately skips a row. Import probably stops at or trips over that empty row, so I'll start at LastRowNum + 1. A test should save one entry, add two more through a fresh instance, and check that Import returns all three IDs in order with the right field values.